Replaying a level and scoring lower than before overwrites the saved best score with the lower one. A player's best score for a level should never drop: saving board progress should keep whichever is higher, the previous record or the new score.

Right now SaveBoardProgressCommand builds a LevelDataVo whose Score is simply BoardDataModel.CurrentScore. It also assigns that same current score straight onto LevelDataModel.SelectedLevelData.Score. Stars are already handled as a best-of: they only update when levelStars exceeds the stored Stars. Score has no such guard, so a weaker replay wipes out the earlier high score both in the stored data and in the in-memory level model.

I want to compute the score once with Mathf.Max of CurrentScore and SelectedLevelData.Score. That value goes into data.Score, and I assign data.Score back to SelectedLevelData, so the two can't disagree. Star calculation still uses the thresholds against the run's result, and GotStars still compares the stored stars before update, so those stay untouched. On a first play the stored score is presumably zero, so Max just yields the current score. A test should replay a level with a lower score and check that the saved score stays at the old value, and that a higher score still replaces it.